The PDF viewer has several small bugs that hurt everyday use. Printing gives only the part of the document visible on screen, not the whole PDF. When opening a file fails, nothing tells the user why. Other errors go to a console nobody sees. The Word, image and text conversions can hang, and when they fail the failure is lost. Image files used for transparency stay locked. One merge-style operation leaves its second document open. Blanking selected text has no position to work from. Each of these should behave as a user would expect.

The code behind the viewer has several separate faults. I want to fix them together because each one is small. The loading path wraps `VisorPDF.Load(filePath)` in an empty `catch { }`, so a corrupt or unreadable file just fails to open with no message. Another handler reports its exception with `Console.WriteLine`, which shows nothing in a WPF window. Both should use `MessageBox.Show` with the exception message, like the other handlers already do. In the operation that works with `loadedDocument` and `loadedDocument2`, only the first is closed. I close the second with `Close(true)` as well.

The three external-tool handlers are `RibbonButton_Click_10` (DOCX), `BImagenPDF_Click` and `BExtraerTextor_Click`. They share two problems. First, they start `Task.Run` and never await it. Any exception inside the task, such as the executable missing under `C:\Palscreenshot`, never reaches the surrounding catch. Second, they redirect standard output and never read it. The existing comment already notes that a chatty converter can fill the pipe, and then `WaitForExit` never returns. I make each handler `async void` and `await` the task. Since these are UI event handlers, `async void` is acceptable here. I also call `StandardOutput.ReadToEnd()` before `WaitForExit`. I considered turning off the redirect instead. But reading to the end keeps the current setup and removes the deadlock. I still need to confirm that the image and text extractors set `RedirectStandardOutput = true`, because `ReadToEnd` throws otherwise. I also need to check whether the progress dialog gets closed when the task throws. Today it is closed from inside the task through the dispatcher, so a failure could leave it open.

For printing, the current handler builds a `PrintDialog` and calls `PrintVisual(VisorPDF, ...)`. That prints the control as it is rendered, so only the visible part of the document comes out. The viewer has its own `Print(true)`, which shows the dialog and prints every page, so I use it. The null check on `LoadedDocument` and its else branch stay as they are.

`MakeTransparentImage` loads a source `Bitmap` from a path and draws it through a color matrix into a new bitmap. It never disposes the source. GDI+ keeps the file locked until the bitmap is finalized, so the user cannot replace or delete the image file. I dispose it once the graphics block has drawn it. I return only `transparentBitmap` and update the summary comment to match.

`VisorPDF_TextSelectionCompleted` is empty, but `BTextoQ_Click` draws a white box at `posicionDestino`. Nothing sets that field from the selection, so the box lands at a stale or default point. I walk `args.SelectedTextInformation.Values` and take the `Location` of the first bounds entry. Taking the first one is deliberate. A selection over several lines or pages has many rectangles, and this only anchors where the box starts. It does not cover the whole selection. If the selection is empty, the field keeps its previous value, so `BTextoQ_Click` probably deserves a look for that case.

For testing, the checks should show the following. A large multi-page PDF prints every page. A bad file shows a message rather than failing silently. A converter path that does not exist produces an error dialog rather than nothing. A converter that writes a lot of output finishes without hanging. The image used for transparency can be deleted right after `MakeTransparentImage` returns. After the merge-style operation, `loadedDocument2` is closed. After a text selection, `posicionDestino` matches the first selected rectangle.